The AccessLevel accessors are all overloads of opaque names (A, a), so code that builds access-level lists reads ambiguously: `level.A(pair.Key)` and `level.A(pair.Value)` look identical. Readers need clear id/name getters and setters so list-building and combo-box code states its intent.

Right now AccessLevel exposes A() and a() as getters, and setters A(int) and A(string) that differ only in argument type. In this file, two places build lists: one from AccessLevelsDictionary and one from data rows read with DataRowReader, where only rows with id >= 0 are added. Both call level.A twice, and overload resolution picks the setter silently. Both also alias the result list through a pointless local, `levels`. Renaming the accessors to GetId/SetId/GetName/SetName makes intent explicit without any change in behaviour. It is better than only commenting the call sites, because every caller benefits.

Since the class members get renamed, every caller must be updated in the same change or the build breaks. That includes the combo-box helpers that read ids, the sort by name, and the RuleDays checks. While I'm here, I'll drop the redundant alias and add straight to result/map. A test should confirm that ids and names still land in the right fields, and that rows with negative ids are still skipped.